When a station sends F2F2 frames over TCP, the server treats whatever one socket read returns as a single message. If two frames arrive together, only one is logged and answered. If a frame arrives in two pieces, each piece is handled as a broken message and the station gets no proper reply. TCP gives no guarantee that a frame arrives in a single read, so data goes missing and stations may keep resending.

Every complete frame should be logged, answered and stored exactly once, however the bytes are split across reads. Other kinds of messages should keep working as they do now.

Today the client loop decodes each read as ASCII and trims it. It logs the result as one "接收" record and passes it to Answer once, then writes back the reply if there is one. That is correct only when one read holds exactly one message. Nothing is carried over between reads, so a frame split in two is lost, and a second frame packed into the same read is never answered.

I want a per-connection string buffer that each read appends to, and a loop that pulls complete messages out of it and runs the existing log-and-answer step for each one. F2F2 frames have no terminator, but the header carries a length. The word count sits in hex characters 8–11, and the body is four hex characters per word, so a frame ends at 12 + words*4. When a '#' follows that point, the station code runs through the next '*', and that belongs to the frame. I keep working on strings rather than raw bytes because Answer and the rest of the pipeline already take the ASCII text. A delimiter-based split won't work because the F2F2 body has none.

Edge cases. Under 12 characters, or a body still incomplete, means wait for more data. A '#' with no '*' yet gives an IndexOf of -1, which makes the end 0, and that is treated as "not complete yet". If the length field isn't valid hex, I fall back to taking the whole buffer so it can't stall. Anything not starting with F2F2 is taken whole, which keeps the old behaviour for other messages. After each take I trim leading whitespace so the next frame starts cleanly. The decoder should also be checked: it computed the frame count as head[4] + head[5] instead of a big-endian 16-bit value. Its error log used a Substring that can throw on short input, so that probably needs fixing too.

A test should connect over TCP and send two frames in one write, then expect two answers totalling 192 characters. It should then send a third frame split after 14 characters with a pause in between, and expect one 96-character answer. Finally, all three data rows should end up in the water data table for that station.